The controller that runs the colour-word round has accumulated noise that makes it harder to read than it needs to be. Integer random draws are cast to int even though they already return int. The feedback tick and cross each reassign their own scale to the values they already hold. The accuracy percentage is buried under stacked casts and parentheses, and the score text has stray brackets. I want this tidied so the logic is easy to follow and review. Gameplay, scoring, feedback visuals and the accuracy shown at the end must stay exactly as they are now.

Right now the round setup picks `thesame` with `Random.Range(0, 2)` and the word and ink indices `a` and `b` with `Random.Range(0, 9)`. Each call is wrapped in an `(int)` cast. With two int arguments, Unity's Range already uses the integer overload, which returns an int and excludes the upper bound. So the casts do nothing. `thesame` stays 0 or 1, and `a` and `b` stay in 0..8, matching the nine entries in both lists. I drop the casts and leave the `while(a==b)` loop and the equal branch alone.

In the correct and wrong handlers, each tick or cross is instantiated and then has `transform.localScale` set to a new Vector3 built from its own x, y and z. That writes back the same value, so it is a pure no-op. I delete those statements rather than try to guess at a scale someone meant to set. Nothing in the handlers depends on them, and the RectTransform position and the doubled `ScalingSpeed` keep working as before. The `"" + (Score)` parentheses go too.

The accuracy expression is the one place I need to be careful, because it does real arithmetic. It currently casts `ACorrects` and both terms of the denominator to float. Casting only the numerator is enough. `(float)ACorrects / (ACorrects + AWrongs)` promotes the int sum to float, so the division is still floating point and never integer division, which would collapse to 0 or 1. Multiplying by 1000, rounding, and dividing by 10f still gives a percentage with one decimal, for example 18 right and 2 wrong giving 90. The ternary guard that returns 0 when there are no answers stays in place, so the zero-divided-by-zero case is still covered. The sibling controller for the odd-one-out mode has the same kind of redundant casts and dead scale writes, and the graph helper has a redundant cast, so I clean them in the same pass to keep them consistent.

A test should check that accuracy is 0 with no answers, 90 for 18 and 2, and a fractional case such as 2 of 3 giving 66.7. It should also check that the random picks stay within 0..8 and that `a` and `b` differ whenever `thesame` is 1.